The stamp image refresh marks itself as running in two places, before the background task starts and again inside it, and the comment describing this is misleading. The number-parsing helper also parses the same text twice. Both should be simplified without changing how they behave.

Today Renew_stamp takes the lock on taskFlag, and if a task is already running it sets waiting and returns. Otherwise it sets running itself, so a change arriving right after is made to wait. CreateNewImage then sets running again inside the task body, under the same lock. That second write is redundant, since Renew_stamp has already set it before starting the task. Keeping both makes it unclear who owns the flag. I remove the inner lock and leave a short note that the caller sets running. I also reword the Renew_stamp comment to say plainly that the flag is set before the task starts. A test should check that a second change made during a refresh still sets waiting instead of starting a parallel task.

In the parsing helper, int.TryParse already fills val. The branch that follows then calls int.Parse on the same buff and possibly negates the result. Instead, I negate val only when canMinus and m are both true. Otherwise val stays as TryParse left it, which gives the same results in every case. Tests should cover text with and without the minus marker, with canMinus both true and false.